The scene command runner carries more than it needs. It depends on TextMeshPro only so that "type" and "clear" can also handle TMP input fields. "call" quietly starts a coroutine whenever a method returns an enumerator. Its object-path helper is a static on the command class, so tests have to go through Commands to name an object. I want the runner narrowed: text commands handle the standard UI InputField only, and "call" just runs the method and prints any return value. A game object's hierarchy path should come straight from the object, so tests and the runner build paths the same way.

Today "type" and "clear" look up the target and check for a uGUI InputField. If there isn't one, they fall back to TMP_InputField. That fallback is the only reason the file imports TMPro. "call" invokes the method by reflection and unwraps TargetInvocationException. If the result is an IEnumerator, it casts the instance to MonoBehaviour and starts it as a coroutine. Otherwise it prints "[returned] " plus the result when the return type isn't void. Paths come from a public static PathOf that climbs transform parents and joins names with "/". Find and Inside both use it, and the tests call Commands.PathOf to build tap and touch commands.

The need is mostly about scope and coupling. The TMP branch ties the runner to a package the scenes it drives may not use. The coroutine branch makes "call" behave differently depending on return type, in a way a reader of a script can't see. PathOf belongs to the object more than to the command parser. I'll move path building onto GameObject as an extension, call it from Find's suffix match and from Inside's prefix comparison, and drop PathOf. The string must stay identical: root name, then each child joined by "/". Otherwise the EndsWith("/" + wanted) match and the [n] and {text} selectors would change what they pick. I still need to check that the extension exists and builds paths that exact way.

I could keep PathOf as a thin wrapper over the new extension, but then there are two ways to spell the same thing, and the tests would drift between them. Better to update the callers. In the shown tests that means the magnifier touch on a virus and the tap on a block. I need to search the project for any other Commands.PathOf use. The same goes for the IEnumerator case. I won't keep a softer branch that starts a coroutine only when the instance is a MonoBehaviour. "call" should mean exactly "invoke and report".

Edge cases follow from that. "type" or "clear" on an object holding only a TMP_InputField now fails with a null reference instead of working, so any test script that relies on TMP fields needs a look. A method returning IEnumerator now prints "[returned]" with the enumerator's type name and never runs its body past the first yield, or at all. Anything that used "call" to kick off a routine has to invoke a wrapper that starts it instead. Dropping System.Collections is only correct once nothing else in the file uses IEnumerator, so I'll make sure of that.

Other dispatch cases stay as they are: press, drag, release, slide, show, hide. So does the rest of Find: an active match preferred over a hidden one, an index picking by position among matches, and braces picking the one whose IShownText shows that text. The "type" command still joins every argument after the path with single spaces before typing.

Tests should pin the path format by addressing nested objects through both a full path and a trailing suffix. They should also cover a (Clone){Name} selector resolving to the right card and a path inside it going through Inside. The existing tap and touch flows that now build paths from the object should pass unchanged. A "call" on a void method should print nothing, and one on a value-returning method should print "[returned] " and the value.